The unique label manager ignores its case setting. In the default case-insensitive mode, "report" and "REPORT (2)" are not treated as already taken when "Report" and "Report (2)" are. Labels should be matched according to the case setting, and the manager should be obtainable through its factory and interface.

Today `_labels` is a plain `HashSet<string>` with the default comparer. Lookups are therefore always ordinal and case-sensitive, whatever `CaseSensitive` says. The class already has an `Equals`/`GetHashCode(string)` pair, which is probably meant to honour that flag. The set should use the manager itself as its comparer. A field initializer cannot pass `this`, so I build the set at the top of the constructor. `GetHashCode` also has to agree with case-insensitive equality. Today it hashes `obj.GetHashCode()`, so "Report" and "report" land in different buckets even if `Equals` says they match. I switch to `StringComparer.InvariantCultureIgnoreCase` hashing when the flag is off. I also need to check that `CaseSensitive` is settled before any label goes in, because changing it later would leave stale hashes.

The class also needs to declare `IUniqueLabelManager`. The factory call must pass `null` for the labels argument so its parameters line up with the constructor. A test should pin down several things. In the default mode, "report" uniqueifies to "report (3)" after "Report" and "Report (2)" exist, and `IsUnique("REPORT (2)")` is false. With `caseSensitive: true`, "report" stays as it is while "Report" becomes "Report_2".